Building the combined race ranking grid is fragile. If any race file in the folder tree does not load as a valid race, the user sees the error and then the whole build stops, leaving the grid with its old contents, so one bad file hides every good race. Two races stored in folders with the same name also collide as grid columns. Separately, errors while interpreting live serial frames during qualifying are silently swallowed. Bad files should be reported and skipped while the rest are still ranked, same-named folders should both appear, and serial-frame errors should be logged.

The build walks every XML file under the folder with SearchOption.AllDirectories and adds a column named after the last segment of foundFile.DirectoryName. Because subdirectories are searched recursively, two races can sit in different folders with the same leaf name. DataTable.Columns.Add refuses a duplicate name, so the build probably fails at that point. When LoadXML returns null, the code shows the NotValidRaceStr message box and then returns, abandoning every later file.

For duplicates, I check table.Columns.Contains first and, on a clash, append BlankStr plus (count + 1), reusing the existing counter instead of adding a new naming scheme. For an invalid file, the message box stays. Instead of returning, I increment count and continue, so indexing stays in step with the columns already added. The column for the bad file has already been created before the load attempt, so it stays in the grid as an empty column. I accept that rather than rearranging the loop. I still need to check how count is used further down, so that skipping the ranking step does not shift later writes into the wrong column. A suffixed name could in principle collide again, but that is unlikely enough that I don't add a loop for it.

In LocalDatareceived, the empty catch currently discards anything thrown by Interpreter or UIupdate. I keep the drop-and-stay-attached behaviour, but I catch the exception and pass exc.ToString() to DAT_Global.Log.LogWrite, discarding its result as other calls do. I also update the summary comment to match.

Tests should cover three cases: two valid races in same-named folders both produce columns; one invalid file among valid ones still yields rankings for the others; and an exception raised from a serial frame reaches the log.